On machines whose regional settings use a decimal comma, such as German, turning the Sweep Time knob steps by the wrong amount. The knob should step by the same decade-based increment as it does with a decimal point, whatever the user's culture.

The step size comes from formatting currentVal with ToString("F12") and then finding the first nonzero digit relative to the index of ".". That formatting follows the thread's current culture. Under de-DE the string is "0,030000000000", so IndexOf(".") returns -1. The exponent arithmetic then measures against a position that doesn't exist and yields a wrong exponent, so the knob no longer moves by a tenth of the leading decade. I'll format with CultureInfo.InvariantCulture so the "." search always holds. I could instead look up the current culture's decimal separator or compute the decade with Math.Log10. Both would change more logic than needed, and the digit-scanning approach is fine once the format is fixed. Other culture-sensitive ToString calls in that class probably deserve a look too.

The test should pin the regression. After the existing turns leave Sweep Time at 0.03, I switch the thread culture to de-DE and turn the knob once. I expect 0.031, the same 1 ms step it takes under the default culture. The original culture must be restored in a finally block so a failure doesn't leak into other tests.